The helpers that release the GC handles held by a native callback block are named inconsistently. Some names say "tear down", the pieces they call say "free", and the deleting wrappers say "destroy". A reader cannot easily tell which helper only releases the handles and which one also frees the memory. This matters in the dispose and finalize paths, where the dispatcher's contents must be released before its memory is deleted. The naming should make that two-step order plain at every call site, with no change in behaviour.

Each wrapper class in this file (the player progress and event bases, the mouse-move, mouse and display-event bases) owns a native `_m_Dispatcher`. Both its disposing path and its finalizing path do the same thing. They read the pointer and, if it is non-null, call a `Module1.TearDown…Callback` helper. That helper releases the GC handles stored in the block, using `FreePlayerProgressSlot`, `FreeMouseSlot` and so on. The path then calls `Module1.delete` on the memory and sets the field to null. The comment is explicit that the release must come before the delete, or freed memory gets touched.

The problem is vocabulary. The per-slot primitives are already called `Free…Slot`. The deleting-destructor wrappers in Module1 are called `Destroy…Callback`, and their doc comment describes them as "tears down the callback's contents" and then optionally frees. The middle layer is named `TearDown…`, so three verbs cover two concepts. At least one other site, the Hough lines wrapper, calls a `Destroy…Callback` helper with a single argument and then `delete`s the pointer itself. That is exactly the confusion the names invite. I want one verb for "release what the block holds" that matches the slot helpers, so I am renaming the `TearDown…Callback` family to `Free…Callback`.

The code suggests another route: replace each release-then-delete pair with a single `Destroy…Callback(p, 1)` call. I'm not doing that. Those wrappers return the pointer even after freeing it, which is a trap. The explicit two-call form also keeps the ordering visible right next to the comment that explains it. Keeping both names as aliases would preserve the ambiguity, so the old names go away completely.

Since this is a pure rename, the edge cases are about keeping things exactly as they are. The order stays release first, delete second. The null check stays, and so does clearing `_m_Dispatcher`, which makes a second ClearReff call do nothing to the dispatcher. The finalizer and dispose paths must both be updated. If only one were updated, the build would fail or the code would drift. Nothing about the handle layout changes. The `(byte*)p + 4` object-slot offset in the filter helpers stays as it is.

The rename has to reach every caller. That means the Module1 definitions for all the callback kinds (stop, start, process-data, generate, AVI progress, event and caption, capture event, raw caption, player progress and event, mouse-move, mouse, display event, logger progress). It also means the `Destroy…Callback` wrappers that call them internally, the AVI text caption base, and the Hough notify wrapper, which should call the releasing helper rather than the destroy wrapper. The doc comment that names `TearDownStopEventCallback` needs updating too. Any remaining caller I miss will surface as a compile error, which is useful. Other call sites elsewhere in the project still need a search so nothing keeps an old spelling.

For testing, the main check is that the project builds with no reference to the old names left. Beyond that, a test should create each wrapper, dispose it, and confirm that the handles are released and the dispatcher field is null afterwards. It should confirm that a second dispose or ClearReff call does not release or delete again. It should also confirm that the finalizer path on an undisposed instance performs the same release and delete exactly once.